The live window's symbols list in the "Control panel" and its portfolio panel load their portfolios the same default way as every other place that uses these panels. This window needs a different loading behaviour. Other screens that host these panels must keep working as they do now.

Right now this window builds `_symbolsPanel` (a `ctlSymbolsPanel`) and `_ctlPortfolioPanel` (a `ctlPortfolioPanel`). It calls `LoadPortfolios()` with no arguments on each one straight after construction, before `DataProviderName` is set to `SelectedFeedKey`. The portfolio panel then runs `liveRelationShipTrees_AddData()`. Because there are no arguments, this window gets whatever the controls do by default, and it has no way to ask for different behaviour. I plan to give `LoadPortfolios` two boolean options in the panel controls and to pass `false, true` from both call sites here.

I prefer explicit arguments at the call site to a new property set on the control. A property would have to be set before loading, which is an easy order to get wrong. The constructors already take long lists of positional booleans, so I'd rather not lengthen them further. The other callers of `LoadPortfolios` still need a look. Probably the parameters should default to the current behaviour so those callers don't change. There is one ordering concern: loading still happens before `DataProviderName` is assigned, so the new option must not depend on the provider name. A test should check that both panels in this window load with the new options, and that other hosts that call `LoadPortfolios()` get the same portfolios as before.